The two methods that build the tool-upload DTO for bidders have local names that mislead anyone reading them. The bidder list is called challengedBidderList, and its numbered variants 3, 4 and 5 say nothing about what they hold. The evaluation method is called badResultType. A proxy variable is named IEvalBidBLL, the same as its interface, and a second proxy is created only to fetch the result table. I want the names to say what each thing is, and the extra proxy gone, with the upload content unchanged. Ranking code this fragile is easy to misread and then break.

Both methods follow the same pattern. They take the signed-in bidders (IsSign == 1), project them into ToolBidderServiceDto and assign the list to dto2.LstBidder. They then fetch the evaluation method for the section and branch on ResultSetType. In mode 2 the list is rebuilt, sorted by CandidateRanking and assigned to dto2 again. In the other mode it is rebuilt, assigned to dto2, and only then reordered by ResultSeq. After that they apply the NORRINIX test data, read the summary table through GetBidResult, merge rows by bidder name, attach step results, renumber recommended candidates in mode 2, and apply re-bid overrides. None of this logic is wrong for what I'm doing here. The problem is only how hard it is to follow.

The names work against the reader. The list is not about challenges at all. It is the set of bidders being uploaded, so I'll call it uploadBidders. badResultType is the evaluation method returned by GetEvalMethod, so it becomes evalMethod. The local IEvalBidBLL shares its interface's name, which is legal but confusing next to CreateProxy<IEvalBidBLL>, so it becomes evalBidBLL. The DTO named ibll is not a BLL, so it becomes evalBidDto. The numbered lists in the renumbering block hold, in order, discarded bidders (IsFeiBiao == 1), recommended bidders and the rest. discardedBidders, recommendedBidders and unrecommendedBidders say exactly that.

The second proxy, IEvalBidBLL2, exists only to call GetBidResult. I'll call that through the proxy already created for GetEvalMethod and drop the second CreateProxy. I still need to check how ContractMrg.CreateProxy proxies behave. If a proxy can only serve one call, or is torn down after each call, then reusing it changes behaviour and I'd keep two. If it is a plain stateless client, which seems likely, one is enough. I'm not merging the two methods or pulling out a shared helper. They differ in real ways: how IsRecommend is derived, the ResultSetType 2 check inside the table merge, and the renumbering sort key. Deduplicating them is a bigger change than a naming pass should carry.

The risk in a rename like this is aliasing. In the non-2 branch, dto2.LstBidder points at the list before the ResultSeq reorder, and uploadBidders then points at a reordered copy holding the same objects. Later loops iterate uploadBidders while the renumbering block reads dto2.LstBidder, and edits through either reach the upload only because the objects are shared. Every current use of challengedBidderList has to map to uploadBidders, and every use of dto2.LstBidder must stay as it is. I'll also keep each sort key exactly as written, text in the first method and ToInt32 in the second. This pass changes no behaviour.

Nothing outside these two methods should need to change, since every renamed identifier is local. The comments refer to behaviour rather than variable names, so they can stay as written. I'll still scan them for any mention of the old names.

A test should check that for a fixed bidder set, dto2 comes out identical before and after. That means the same LstBidder order, CandidateRanking, IsRecommend, ResultSeq and IsToolConfirm values. It should cover ResultSetType 2, the other mode, and a null evaluation method. It should also confirm that GetBidResult still receives the section ID and the method type taken from the evaluation method, and that the re-bid override still applies when AgainRanking is positive.